The configuration and meter screens misbehave on bad or unusual input. On a system whose decimal separator is a comma, RSSI values appear as "-85,3.0" instead of "-85.3". An empty or invalid version field quietly sends a leftover value in its byte. Pressing delete with no meter row selected still goes on to send a delete request. The meter-receive loop leaves its database readers open. Invalid RF power, non-hex keys and empty flow-control or parity selections should be refused with a message, not crash. The goal is predictable output and clear feedback in every locale.

Today the meter-receive loop turns RSSI into text with Convert.ToString(f) and f.ToString() using the current culture, then checks Contains('.') to decide whether to append ".0". On a culture whose decimal separator is a comma, -853 tenths becomes "-85,3". That has no '.', so ".0" gets appended and the result is "-85,3.0". Whole values come out fine, and fractional ones come out wrong. The fix is to pass CultureInfo.InvariantCulture to all three conversions, so the test and the output agree and always use '.'. I considered a fixed format string such as "0.0", which would give the same output shape. Keeping the same shape and only pinning the culture is the smaller change. The other screen that fills the RSSI column uses the same pattern, so it gets the same treatment.

In the same loop, the count query's reader dr and the later reader dr1 are never closed. A new pair opens for every meter in the frame, and the inserts and updates run while dr is still open. I close dr right after its count is read, before the insert or update runs, and close dr1 at the end of each meter's block. The history-table readers on the other screen have the same leak and need the same closes.

The version field is parsed as hex into deviceidnew, and its low byte goes to parameters[35]. A failure is caught and ignored, so deviceidnew keeps whatever it last held, probably a value computed earlier in the handler, and that value is sent. I set deviceidnew to 0 in the catch so that empty or unparsable text sends a defined 0. I keep the catch rather than rejecting the input, because an empty version is a normal case.

The delete handler reads the selected row's ID inside a try with an empty catch, then carries on building parameters with parameters[0] = 0x01. With no selection it still sends a request for an undefined meter. The catch now shows "Select Meter Row to Delete" and returns.

Three comments here describe crashes that should instead be stopped by validation before this code runs. Non-numeric RF power text reaches an unguarded Convert.ToDouble. A non-hex key pair reaches an unguarded parse after encryption_full. An empty flow-control or parity combo gives SelectedIndex -1, and Convert.ToUInt32 throws OverflowException. I am not wrapping each conversion at its point of use. Instead the validators refuse the input with a message and raise the flag. baud_rate_validation gets a check for a -1 selection, encryption_validation gets a per-character hex check, and RF_Power_Validation still needs a look to confirm it rejects non-numeric text. After that, the comments in this file should state that precondition instead of warning about the throw. The preamble two-byte range and the group ID hex parse in the meter dialog get matching guards.

Tests should run under a comma-decimal culture such as de-DE and check that -853 gives "-85.3" and 850 gives "85.0" on both screens. An empty version should put 0 in byte 35. Delete with no selection should show the message and send nothing. A non-hex key, an empty flow-control or parity combo, and non-numeric RF power should each be refused before anything is sent. A frame with several meters should process every meter, with each reader closed before the next one opens.